The state dump written to the console lists the scenes, the screen stack, the clickable controls and the texts of the top screen, but nothing else. During a level, the in-game panel's labels (timer, sand watch count, time bonus) and a minigame panel's labels never appear there. Debugging level flow needs these visible too, each under its own heading, and only while that panel is actually shown.

Right now the dump takes App.screenStack.Top(), returns early if it is null, gathers every non-empty TextMesh below it that GameElement.IsShown accepts, and prints that as one "texts:" line. The in-game panel and the minigame panel are not children of the top screen, so their labels never show up. I'll move the gathering into a small helper that takes a heading and any Component and returns quietly when it is null. Then the top screen, the in-game panel and the minigame panel can each print their own line. Because the null check now lives in the helper, a missing top screen no longer stops the panels from being printed.

The in-game panel gets printed only when IngamePanel.instance exists and m_visible is true. A hidden panel keeps its controls under m_layersParent, so dumping it then would be misleading. For the minigame panel I'd only act when MinigamePanel.visible is set, and find it through the root object of each loaded scene. That assumes GameObject.Find(sceneName) returns a root named after the scene, and that lookup probably needs a check. Tests that read the sand watch label or the return button would show whether the dump matches what is really on screen.